The electrode base code uses local variable names that say nothing, or that mislead. In the base-size calculation, the doubled extra widening is held in a variable named `mysign`. In `ElectrodeUse`, the list of selected use names is called `myStringArr`. Names like these make it harder to check the sizing logic and the comma-joined use string. Similar leftovers sit in neighbouring electrode code. I want these locals renamed to describe what they hold, and nothing else: base sizes, use strings and every other output must stay exactly as they are today.

The sizing method first sets a minimum, `dif`, with 10 as one of its values. It then takes `BaseConfig.ExtraWideningOnBothSides * 2` and stores it in `mysign`. When `ExtraWideningOnBothSidesType` is `Horizontal`, the method adds that amount to `devWidth` to get `mybaseLength`, and uses `dif` as the floor. `devLength` sets the width against the same floor. In the other branch, `mybaseLength` comes from `devWidth` and the doubled widening goes onto `devLength` for `mybaseWidth`. Nothing in `mysign` has to do with a sign. It is the total widening across both sides, so anyone reading the code could easily take it for a direction or a ±1 factor.

`ElectrodeUse` checks twelve boolean flags, from `IsWireCut` through `IsMirrorFace`. For each one that is set, it appends a localized name from `CreateElectrodeBaseRes`. It then joins the names with commas, or returns `string.Empty` when none are set. The name `myStringArr` is wrong in two ways: the variable is a `List<string>`, not an array, and the name says nothing about what it holds. Naming it after its content, the use names, makes the join at the end read for itself.

I am keeping this a pure rename on purpose. I could also fold the repeated `if (x < dif) ... else ...` blocks into `Math.Max`, or turn `ElectrodeUse` into a table of flag/name pairs. Either step would change the shape of the code, and the point here is to make it readable without any risk to behaviour. The order of the use names matters, because it is part of the output string, and the floor comparison uses strict `<`. A restructure could quietly disturb either one. With renames alone, every expression, comparison and branch stays the same, so `bothSidesWidening` and `useNames` simply stand where `mysign` and `myStringArr` stood.

Since the task is to change nothing, there are few edge cases. The one thing I need to confirm is that each new name does not shadow or clash with a field, property or other local in the same scope. C# would report a clash with another local as a compile error, but a local that shadows a field or property compiles and quietly hides it. `useNames` and `bothSidesWidening` are probably unique here, but the compiler will only settle clashes with other locals. Comments that refer to the old names also need updating so they stay accurate.

The same kind of cleanup applies in the related electrode files. `arraylistTemp` becomes `typeNames` for the enum display names. `sbc` becomes `nameLengthSum` in the column count for template names. `alllist` becomes `allItems` in the post-process removal. `falge` becomes `topFaceTags`. `rant` becomes `rotationAngle` for the WCS Z rotation. The misspelled `cateaories` becomes `categories`. `cmf` becomes `config` in `ChangeTolerance`. `copyBodys1` becomes `bodiesToCopy`. Each is local to its method, so no callers are affected. I should still search the project for anything that reaches these names by reflection or by string, though for locals that is very unlikely.

Tests should fix the behaviour so the rename can be seen to be neutral. For sizing, I want cases where `devWidth + bothSidesWidening` falls below the minimum, lands exactly on it, and exceeds it, in both the `Horizontal` and the other orientation. That confirms the floor and the widening reach the same dimensions as before. For `ElectrodeUse`, I want no flags set, which returns an empty string. I also want one flag, and several flags, checking that the comma-joined order follows the fixed flag sequence. A successful build, together with unchanged outputs across these cases, is the real check.